Analytics calls in the out-of-moves windows, and in similar popups, pass bare numbers for the product id, the product action and the movement source type. Examples are 1 for Coins, 16 for spend and 3 for buy. Readers cannot tell what these values mean, and they drift out of sync between call sites. The reporting should say what each value means, without changing the values that are sent.

In the seamless animal out-of-moves window, a coin purchase builds a DTOProduct with productId 1 and product_action_id 16, plus a Spend action. It then tracks the moves product with Track(3, products.Price) and notifies IMovesHandler.BuyMovesDeal with 3 as the action. The parent UIOutOfMovesWindow repeats these same literals in several places. It also uses 8 for moves received as a reward. Other popups use their own literals: UIMoreLivesPopUp, UIRewardPopup, UIAdvertisementPopup and UIQuestJournal. Nothing ties these numbers to their meaning except the nearby productName string and the action enum.

I'll use named entries in AnalyticsConstants for the gold product, the spend action and the buy action, plus reward, activate, lives and source types, so every site shares one definition. An enum would change the DTO and handler signatures, so I'll keep plain constants. The spend constant is spelled GS_PRODUCT_ACITON_SPEND, and every file must use that spelling, or renaming it later touches all of them. A check should confirm the events carry exactly the old values: product 1, action 16, buy 3, reward 8. The events must stay the same as before.